The connect panel can be told to slide in or out while the background worker from the previous slide is still running. Status already reads idle at that point, so a new slide starts on top of the old one. That can leave the panel in the wrong position or break. Requests should only take effect once the earlier slide has fully finished.

At the moment showWin and closeWin check only that status equals "NULL". The comment on status says "NULL" means idle, so the check is meant to drop any request made during a slide. The trouble is that status probably goes back to "NULL" before BackgroundWorker1 has actually finished. A request that lands in that gap gets through and tries to start a second slide. My fix is to also require !BackgroundWorker1.IsBusy in both methods. I'm guarding on the worker's own state rather than changing when status is reset, because the worker is what really limits things: RunWorkerAsync can't be called again while it is busy. I'll update the comment on status to cover the new condition.

Requests made in that gap are still dropped, not queued, so callers have to wait. The test helper needs a ConnectPanelIn wait. It should hold until the panel is expanded, sitting at the right edge, and the worker is no longer busy. WaitDisconnected should call it so that later tests don't lose their requests.